Several test classes repeat the same setup and waiting logic. One is seeding a full five-entry leaderboard into PlayerPrefs. Another is waiting for the ship's next bullet to appear. Each copy is written slightly differently: the rule tests use a literal score array, the screen tests compute the scores. Copies like this drift apart over time. The tests should share one definition of each step so the suites stay consistent and stay short.

In RuleTests, Submit seeds PlayerPrefs with names P0 to P4 and scores 500, 400, 300, 200, 100 from a literal array. ScreenTests builds the same table as 500 - 100 * i. The speed test in RuleTests, the shot test in PlayTests, and Shoot in the GameTest base class each run the same two Until calls. The first waits for "Bullet(Clone)" to be gone. The second waits for it to reappear. Then each looks the bullet up again. PlayTests also spells out Whole's body inline because Whole is private. I'll put SaveTopFive and NextShot on GameTest as protected statics, make Whole protected, and have all callers use them. Static helpers fit because Submit is static.

NextShot must keep the gone-then-present order. Otherwise it could return a bullet that is already in flight, and the timing checks would read the wrong shot. In PlayTests the Rigidbody is now fetched before nextFireTime is read, so I need to check that this ordering does not change the Time.time + 1.25 assertion. The seeded values must match exactly, since Submit's callers depend on P0 at 500 down to P4 at 100.